The routine that decides where the next pond goes collects the wild cells that must be cleared before the pond can be placed. The local list holding them is named `ripe`, which suggests crops ready to harvest. Anyone reading or changing this logic can easily misread what the list holds and what the caller gets back. The list should have a name that says plainly what it is: cells that still need clearing. Pond placement, clearing and the returned cells should behave exactly as they do now.

For a candidate origin at x, y, the loop first skips origins in `RecentlyCleared` and origins that fail the lenient `CanPlace`. It then goes through every lot from `Lots(r, next, x, y)` and every cell from `FarmPlan.LotCells`, and collects each cell whose `Land` is `Land.Wild`. If a cell has a resource anchor, it also collects the wild cells of that anchor's 2x2 block, bounds-checked against `s.Cells.Count`, even when they lie outside the lot. For `pond_large` it adds wild cells in column x+3 over three rows. A non-empty list is returned to the caller as work to do. Otherwise the strict `CanPlace` recheck runs, and only if it passes is `bs.PlacePond` called. None of this is about ripeness. The list is a clearing worklist, so `ripe` misleads.

I am renaming it to `toClear` everywhere it appears in this block: the declaration, the `Contains`/`Add` calls in the lot loop and the resource-block loop, the large-pond lane loop, and the count check and return. It is a local, so its callers and the signature stay untouched. Nothing else in the project should need to change, though a quick search for stray comments that mention "ripe" in this sense is worthwhile.

The logic is not touched, so the existing tests should still pass. A test worth having pins down the contents of the returned list. It should include the wild lot cells, the wild cells of a resource's 2x2 block reaching outside the lot, and the x+3 lane cells for `pond_large`. It should also check that null comes back when nothing is left to clear, and that the pond is then placed.